The tutorial sequence never tells the rest of the game that it is running. Tutorial missions should consume no items, have no mission timer, skip the opening objective display, hide the forfeit option in pause, and let the tutorial leave a mission that another mission follows, instead of returning to the menu. PvP should be free. When the tutorial shuts down, all of this must switch off again. A player who resumes a saved tutorial at a later menu chapter should start on the menu.

Right now each step start records the chapter through Env.play.SetTutorialStep, then runs Prepare and Start. Nothing sets the global switches the game reads in TutorialProps, so missions inside the tutorial act like normal ones. Resuming finds the first step whose chapter matches the saved TutorialData step and starts it. For chapters after Mission_1001 and before Complete, that step expects the menu to be up already, but nothing loads it. I'll call LevelLoader.LoadMenu there. The last chapter loads the menu on its own, so it is left out. I still need to check that the exclusive bounds give exactly that.

I'll keep every switch in one helper and call it from StartStep, so the values always match the current step. The mission-only switches depend on whether the saved step is at or before Mission_1001. MissionFinishedByTutorial is true when any later step is a TutorialStep_Mission. PVPIsFree and InProgress simply follow "running". ShutDown resets everything to false after StopCurrent, so nothing carries over into normal play. Setting the props in each step instead would spread the logic around and risk stale flags. Tests should check that after shutdown every prop is false, that a mission step with a later mission sets MissionFinishedByTutorial, and that resuming at a middle menu chapter loads the menu.